Across the financial screens, including the cheque and boleto discount wizard, messages shown to the user are often first stored in a throwaway local variable and then passed once to Msg.Information or Msg.Question. These locals add noise: names like Msg2 sit next to the Msg dialog class, and the same pattern repeats in many handlers. The goal is to inline such one-use locals so the message text appears right at the call that shows it. Every message's wording, every dialog's behaviour and every control flow must stay exactly as it is now.

In the discount wizard, several handlers follow the same shape. The step-validation branches that push the user back to tbPasso1 or tbPasso2, the check after Global.Dados.sa.Insert() fails, the two date checks on dtTermino and dtInicio, and btnCancelar_Click each declare a string local (strMsg, Msg2 or txt), use it once, and never touch it again. In btnCancelar_Click the local is only the argument to Msg.Question inside the if condition. None of these locals is read again later, so they do nothing.

I will put each literal directly into the Msg.Information or Msg.Question call. This is simpler than moving the texts into shared constants or a resource table. The strings are used once each, and a new abstraction would be more than a readability cleanup calls for. Sibling files have the same pattern (local message strings, throwaway form and LogEvents instances, one-off computed values), and I want them to read the same way, so I am going through those too. In each of those places I have to check that the local really is used only once before I inline it. The one case that needs care is an inlined expression with side effects, such as the SQL lookup fed into Atualiza_Saldo_Cliente. It still runs once and in the same order, so nothing changes there.

The texts must stay byte-for-byte identical: the accented characters, the escaped quotes around "Descontos de Cheques e Boletos", and the trailing " ?" in the blocking prompts. The statements that come before and after each message must keep their order: setting SelectedTab, setting btnVoltar.Enabled, the return after a failed insert, resetting the date values and calling Select(). There is no new behaviour to test. The best check is that the project builds and that a manual pass through the wizard shows the same messages and focuses the same controls as before. That pass should cover the empty item selection, the empty bank selection, a past due date, an end date before the start date, and cancelling.